On this form, Ctrl+S triggers the save handler even when the Save button is hidden or disabled, so users can save when saving shouldn't be possible. Also, editing an existing checklist entry lets its time be changed to one that another entry already has, which creates duplicate times. Both should be blocked, and the duplicate case should tell the user why.

In ProcessCmdKey, the Ctrl+S branch calls btnSave_Click without checking anything and returns true. The button's own Visible and Enabled state is probably how the form signals whether saving is allowed in the current mode. The shortcut bypasses that. I'll wrap the call so it only runs when btnSave is both visible and enabled. I still return true either way so the key is consumed and doesn't fall through to base processing.

In the save path for an existing mMedicalRecord_BangKiemNhanDien_Data, ThoiGian is overwritten from txtThoiGian.Value without checking mListMedicalRecord_BangKiemNhanDien_Data. I'll reject the save only when the value actually changed and another entry in that list has the same ThoiGian. Otherwise re-saving an unchanged record would match itself and fail. On rejection it shows "Thời gian bạn chọn đã tồn tại !" and returns before any field is mutated. The new-record path probably needs a look for the same check. Tests should cover Ctrl+S with the button disabled or hidden, editing to a duplicate time, and re-saving with the time unchanged.